The two dispatch loops in the event hub, the one that invokes typed handlers for a key and the one that invokes raw handlers, are hard to follow because their locals are single letters: the handler list is `l`, each handler is `h` and its delegate type is `t`. In the typed loop the reflection steps lean on `t` and `h` in a way that is easy to misread. I want these loops to read clearly so future maintenance and review are easier. Behaviour must not change at all, including which handlers run, in what order, and how exceptions surface.

Both invoke methods first read their handler dictionary and call `TryGetValue(key, out var l)`. They return early when the key is missing, the list is null, or its count is zero, and otherwise loop over `l` with `h`. In the typed path, `t = h.GetType()` is checked with `IsConstructedGenericType`. If it is generic, the code takes `GenericTypeArguments`, looks up `InvokeMethodName` through `GetRuntimeMethod`, and calls it with arguments mapped by `ArgumentsResolver`. If not, it casts `h` to `Action` and calls it. The raw path casts each `h` to `Action<Object[]>` and passes `args` through. None of that logic is wrong. The problem is only that `l`, `h` and `t` force a reader to keep track of which is the list, the delegate and the type, and the typed loop uses all three within a few lines.

I plan a pure rename: `keyHandlers` for the per-key list, `handler` for each delegate, `handlerType` for its runtime type. I use the same names in both methods so they read alike. I considered merging the two loops or pulling the reflection into a helper, but that changes structure and risks subtle behaviour differences, such as how exceptions are wrapped. A rename keeps review trivial. The comments already explain the reflection and should still fit the new names. All the renamed variables are locals, so nothing outside these two methods needs to change.

Because behaviour stays the same, existing tests should pass unchanged. They should still cover a missing key being ignored, an empty list being ignored, generic and plain `Action` handlers both firing in order, and a handler exception arriving as `TargetInvocationException` on the typed path.